The four-character code box sometimes never shows up inside its form. Creating it, or resizing it before it is added to a parent, can leave it stuck in its own window outside the form. It should always appear in place, starting as "0000".

The constructor assigns Text = "0000". The control's own Text setter probably draws right away, so it creates a window handle while the control has no parent. OnResize calls this.CreateGraphics() unconditionally, which forces a handle just as early whenever a size is set during setup. A window made this way is never shown inside the parent that is attached later. I considered deferring all drawing to OnPaint, but the immediate redraw on resize and on text change is useful once the control is live. So I keep it and only avoid it before a handle exists.

In the constructor I set base.Text instead, which stores "0000" without drawing; the comment about positions 0 to 3 still holds. In OnResize I return right after base.OnResize when IsHandleCreated is false, and OnPaint handles the first draw. The Text setter may need the same handle check if callers set Text before parenting; I still need to look at it. A test should build the control, set Size and Text before adding it to a form, and confirm that no handle exists until the form shows it and that it renders inside the form.